The KNX event handler builds its weather-station callback array on every bus telegram, even though most telegrams match no enabled weather-station address. I want that work done only when a telegram actually matches, so the busy handler stays lean and behaves exactly as it does now.

KNX_event fires for every telegram on the bus. The first thing it does is build an array of four updateWSCallback delegates pointing at P_ws.updateTemp, updateWind, updateLight and updateRain. Only then does it loop over wsArr, checking whether entry i is "Enabled" and whether its address equals the incoming one. On a normal bus, nearly every telegram fails that check, so the delegates are created and then thrown away. That is wasted allocation on a hot path. I'll move the array inside the If, so it is only built when it is about to be used.

I'm not hoisting the array into a class field, because P_ws might not be ready when fields initialise, and keeping it local avoids that question. If a telegram matches, the behaviour stays the same: index 3 is decoded as 1.001 and the others as 9.001, then passed to Me.Invoke. If two entries share an address, the array is built twice, which is harmless. A test should check that each slot still routes to its own updater, and that non-matching addresses call nothing.